The Australian bushfire model ignores post-loss amplification (demand surge). When IncludePostLossAmplification is switched on, ground-up losses come out exactly as they do with it off, because the per-event amplification factor is always zero. Each fire event in the model database carries an lelr value, and that value should be applied. Without it, users who ask for demand surge get understated bushfire losses.

Today the bushfire calculator's LelrLookup returns 0 for every event, so amplification has no effect. The bushfire test pins that down with DemandSurgeAddsNothing, which expects 100000 × 0.6 × 0.5 for item 1 at sidx 1 even with IncludePostLossAmplification set. The fireaus_info_50k table in the model database is already read once for year_num through a lazy LoadEventProperty. I'll add a second lazy dictionary in the same way, reading the lelr column as float, and have LelrLookup index into it. Loading it once per process matches how the year lookup works and keeps the per-claim cost to a dictionary hit. An unknown event id will throw on lookup. That is probably fine, since the year lookup relies on the same table, but it is worth a check. How a metropolitan region scales the lelr is handled elsewhere, and I'm leaving it alone.

The test hazard database has to grow an lelr REAL column on fireaus_info_50k, with a value for event 1. I'll use 0.2. The test is renamed to DemandSurgeAddsTheEventsLelr. Item 1 sits outside every metropolitan region, so the full 0.2 should apply, and the expected loss becomes 100000 × 0.6 × 0.5 × 1.2. A comment explains that expectation.